In customer search, when a user may only see the customers they are responsible for and also types search text that can match several fields, the results include customers assigned to other users. Only the first matching alternative is limited to the user's own customers; matches on any other field are not. The restriction must hold for every text alternative. In the same search, the main due balance column (Ana Vade Bakiye), when requested, should also be computable as a balance between an optional starting date and the account date, in addition to the current due-based calculation.

Right now, when `sorumlu` is true, the code seeds `s_and_where` with " Sorumlu_Id = <UserId> and ". The text filters are then appended to that same string, joined by "or " connectors. At the end, the trailing connector is trimmed and the whole string is wrapped, giving something like "( Sorumlu_Id = 5 and (cr.CariKod='A') or (x) )". Because AND binds tighter than OR, the responsibility check sticks only to the first alternative, and every later alternative leaks rows owned by other users. The comment above the trimming even describes this outcome.

The fix I prefer is to pull the responsibility filter out of the text group entirely. I set `sQuery` to " AND Sorumlu_Id = <UserId>" and leave `s_and_where` holding only the text alternatives. When that group is non-empty, I append it as " AND (" + group + ")". The parentheses then cover all the OR'd alternatives, and the user filter is ANDed onto the whole group. I could instead try to insert a parenthesis after the seeded prefix. But the group is built in many branches, and keeping the two concerns in separate strings is much less fragile. A side effect is that `sQuery` now always starts with " AND", whether from this clause, the text group, or the branch clause. The existing stripping of a leading " AND" before use then applies uniformly, so I'll update that comment to match. Since I assign `sQuery` rather than append to it, I still need to check that nothing earlier has already put content into it. I also need to check that `s_and_where` starts empty when `sorumlu` is false.

Edge cases: with `sorumlu` set and no search text, `s_and_where` stays empty. The query should then reduce to just the user filter plus any branch clause, with no empty parentheses. With no `sorumlu` and some text, the group starts with " AND (", which gets stripped, so the result is the same as before minus redundant wrapping concerns. Separately, the `AnaVadeBakiye` column gains a second form. When `licenseResponse.ActiveLicense` holds, it sums `Ana_Borc - Ana_Alacak` for transactions dated before `dtHesapTarih`, and after `bakiyeBaslangicTarihi` only if that has a value. Otherwise it keeps the `a_vadesiGelenlerYonetimi` filter.

Tests should pin down several cases. A responsible user searching text that matches another user's customer on a non-first field must not get that customer back. `sorumlu` alone must produce a valid WHERE clause. The text-only and branch-only paths must still produce valid SQL without a dangling AND. The balance column should be checked with and without a start date.